The calculation sheet exported to Excel has two errors in the smoke plume sections. In the window-type plume block, the line labelled as the window plume correction coefficient αw prints the window opening area Aw as its value. Anyone checking the report sees a wrong αw, and it does not match the mass flow computed on the next line. In the corner-type plume block, the mass-flow formula text for the Z>Z1 case reads "0.0.01775", which is a malformed coefficient. Both lines should show the correct value and a readable formula, because engineers submit these sheets for review.

In the window-plume export, the row with the formula "αw = 2.4*Aw^(2/5)*Hw^(1/5) - 2.1*Hw" formats Temp_WindowSmoke.m_dAw_WindowOpeningArea into its {0} slot. That field is the opening area, not the coefficient. The coefficient is probably held in m_daw_WindowSmokeCoff on the same window-smoke object. The cause looks like a slip between two fields whose names differ only by a letter's case and suffix. The fix is to format that coefficient field with the same m_sRD rounding string. The following row's Mρ uses (Zw+αw), so printing Aw there makes the sheet contradict itself. A second export path, which formats cWindowSmoke the same way, has the identical slip, so I fix it too. I still need to check whether any other writer prints this row.

The corner-plume branch for m_dZ_FuelToSomkeHeight > m_dZ1_FlameLimitHeight prints "0.0.01775*(4*Qc)^(1/3)". That is a typo in the label only; the value written comes from m_dMP_MassFlowOfTobacco. Correcting it to "0.01775" changes no calculation. I leave the branch structure and the less-than and equal branches as they are. The comparison of doubles there is outside this fix.

In the other file I can drop the unused SmokeControl.Hydraulic using. The field block (m_cScProject, m_book, m_sheet, m_sRD, m_sSysName) has to live in exactly one partial of FormSmokeControl, so I remove the duplicate declarations. A test should export a window-type plume system with known Aw and Hw. For example, Aw = 4 and Hw = 2 should give an αw cell equal to the computed coefficient, not 4. It should also check that the corner-plume Z>Z1 row text contains "0.01775*(4*Qc)" and no "0.0.".